In the test that checks all six interface languages, the array of expected translations is named `linguas`, but `lingua` is already the menu's language selector in the same loop. The two near-identical names are confusing. Rename the array so each entry reads as one test case.

Right now the test builds a tuple array called `linguas`. Each tuple holds a language name and the expected strings for the help menu, configuration window, column header, button and list text. The loop then sets `Forms.frm_menu.lingua.SelectedItem` from each tuple. Having `linguas` next to the `lingua` control is easy to misread. Each tuple is a whole expected case, not just a language, so `casos` describes it better.

This is only a rename, so the data and assertions stay exactly as they are. The array declaration and the `For Each` line are the only references in the lines I'm touching. I should still search the rest of the test method for any other use of `linguas` before changing it. The loop variable `l` and its `Item1`…`Item6` accesses don't change. Nothing new needs testing; the existing test should pass just as before.